Several sort comparers and the thread-event loading routine in the analysis view use placeholder local names such as a1/b1, t1/t2, firstOrDefault/firstOrDefault1 and a bare dictionary. Some of these names are misleading. firstOrDefault, for example, holds a frame count and not an element. This makes the sorting and event-pairing logic hard to read and easy to break when someone edits it. I want these locals to have names that say what they hold: site ids, method names, formatted locators, pending create events per thread. Sort order, pairing and every other behaviour must stay exactly as they are.

The stack-site sort comparer reads each event's StackSite.SiteId, truncates it to int, and uses 0 when there is no site. It then returns Math.Sign of the difference times multi. The method-name comparer takes the first IPStack frame's FullQualifiedMethodName, or an empty string, and compares the two with String.Compare. When the names are equal it falls back to RelativeTime. The locator comparer formats both LocatorInfo values through CommonTools.FormatLocator and compares the results. All of them keep their results in a1/b1 or t1/t2. The method comparer also stores IPStack?.Count in variables named firstOrDefault and firstOrDefault1, which suggests a LINQ element where the value is really a nullable count. That name is the worst one here.

The loader is the more important case. A Dictionary<long, ThreadEvent> called dictionary holds, per thread id, the latest create event (Operation bit 128) that is still waiting for its closing event. When a closing event arrives and its thread id is in the map, the two are paired and the entry is removed. A second close for the same thread then finds nothing and is dropped. That role is the whole point of the map. Naming it openThreadEvents puts the meaning into the code, so readers no longer have to rely on the comments around it.

I'll rename only. I'm not pulling the comparers into helper methods and not swapping the subtraction for CompareTo. Only the second would be a real behaviour change. Math.Sign(a - b) on truncated ints can differ from CompareTo when the difference overflows, and I don't want to silently change the sort order in a cleanup pass. Getting the ids through a shared helper would also move the code away from the comment about truncation, which belongs next to the cast.

In the method comparer both frame-count locals can share the name frameCount, because each one sits in its own if block and the scopes don't overlap. The null checks stay as they are. The comparer tests a != null before using the value, but the RelativeTime fallback still dereferences a and b directly. I'm leaving that alone; it isn't part of a naming change. The lifted comparison frameCount > 0 on int? is still false for null, so that logic is unchanged. The is64Bit ref variable in the locator comparer keeps its name and its use.

Nothing outside these lambdas and this method should refer to these locals, because they are all local scope. Every use of the dictionary has to be renamed together: the indexer assignment on create, ContainsKey, the read into setAliveEvent, and Remove. Missing one would fail to compile, so the compiler catches any slip. eList and setAliveEvent already read fine and keep their names.

A test should fix the observable results. Sorting by stack site puts events with a null StackSite at id 0, and the direction follows multi. Sorting by method name puts events with empty stacks first and breaks ties on RelativeTime. Sorting by locator matches the order of the formatted strings. Loading a file with a create event followed by two closes for the same thread keeps one paired span and drops the second close. Running these before and after should give the same results.